Acquisition has two reliability problems. When the CS7600 tool hangs without a visible window, the agent closes it, relaunches it once, and then carries on even if the retry finds no sensor. That leads to a confusing failure later instead of a clear one. Separately, pixel spacing read from the sensor INI data and the image metadata is parsed with the machine's regional settings. On systems where the comma is the decimal separator, values such as "0.05" come out wrong or fail to parse. Both paths should report "No sensors are connected." when no sensor is found, and pixel spacing should be correct under any system locale.

In the CS7600 path, when the launched process has no visible main window, the code treats the tool as stuck. It closes the process, kills it if it is still running after five seconds, calls RvgWrapper.Initialize, and assigns process from a second RvgWrapper.AcquireCS7600 call. The comment already admits that this second result is never checked. On the first launch, a null result means no sensor. So on the retry a null probably slips through to later code that dereferences process, and the user gets an unrelated exception. I'll throw the same "No sensors are connected." exception right after the retry, so both attempts fail the same way, and I'll update the comment to match. I won't add further retries; one retry is the intended behaviour.

The locale bug comes from double.Parse being called without a format provider in three places. These are PixelWidth from the ACQUISITION section, and Pixelsize and Used_projection_factor from imageinfo. The files these values come from are written by the vendor tools and most likely always use a dot. Parsing them with the current culture is wrong on comma-decimal systems: "0.05" could parse as 5, or "1.25" as 125, which silently corrupts PixelSpacing. Passing CultureInfo.InvariantCulture fixes this. I still need to confirm that System.Globalization is imported in this file.

Tests should run the parsing under a culture such as de-DE. Pixelsize 40 with factor 1.25 should give 0.05, and PixelWidth should round-trip exactly. A separate test should check that a null from the second acquire throws the no-sensor exception.